The settings window code has a couple of local variables whose one-letter names hide their purpose. One is in the logic that decides whether global hotkeys are suspended while a shortcut box is recording. The other is the container that holds the Help section's buttons. Anyone reading or maintaining this code has to reconstruct what `p` and `a` mean from context. The names should state their intent. Behaviour must stay exactly the same: same suspend/restore pairing, same Help buttons in the same order.

In `Reconcile`, the boolean `p` is computed as `_recording != null && _active && !_closed`. It is compared with `_suspended`, stored into it, and then used to pick between `_suspendHotkeys()` and `_hotkeysChanged()`. The comment above it already explains that the value means "hotkeys should be suspended now", so I'll call it `suspend`. Then the early return reads as "if the desired suspend state equals the current one, do nothing." That is the whole point of the pairing comment. I'm keeping the change-only guard and the order of assignment and callback as they are, because the pairing guarantee depends on them.

In the Help section, `a` is a `WrapPanel` with 8-pixel horizontal and vertical spacing that receives the welcome and reset buttons and is then added to `panel`. I'll call it `helpButtons`, matching the Section heading it sits under. I considered a more generic name like `row` or `buttons`, but this method builds several sections, so a section-specific name keeps it distinct.

Both variables are locals, so nothing outside their methods refers to them. No other file needs to change, and there is no public surface to worry about. I need to update every use inside each scope: three uses of the boolean, and the two `Children.Add` calls on the panel plus the one that adds it to `panel`. Otherwise it won't compile. No test should need to change. Any existing coverage of focus-driven suspend/re-register should still pass unchanged, because the logic is untouched.